In CharacterAI.healWound, the local list that collects action slots marked with ActionSlot.Poison is called woundedActions. Meanwhile the list for ActionSlot.Wound slots is just called actions. This reads backwards. A reader naturally assumes "wounded" means regular wounds, but that list is actually healed with amountSevereWounds. The confusion makes the priority comparison and the final heal calls easy to misread or break. The method should keep exactly its current behaviour, with names that make clear which list holds severe (poison) slots and which amount applies to each.

Right now healWound walks each action slot on character.characterActions: move, fast move, investigation, development, special, and, when additionalWoundSlotsAvailable is true, the two extra wound slots. A slot with the Poison bit set goes into woundedActions. Otherwise a slot with the Wound bit set goes into actions. Both lists are reversed. The method returns null if neither kind has both a slot and a non-zero amount. Otherwise it picks regular healing when actions is non-empty and amountRegularWounds is positive, and either the poison side is unusable or getActionPrioryty of actions[0] beats that of woundedActions[0]. In every other case it heals amountSevereWounds over woundedActions.

The logic is fine. The problem is the name. The poison list is paired with amountSevereWounds everywhere, so it is the severe list. Calling it woundedActions suggests ActionSlot.Wound, which is exactly what goes into the other list. I'm renaming it severeActions throughout. That way the pairing with amountSevereWounds is visible at every use: the adds, the Reverse call, the null guard, the priority comparison and the final heal call.

I considered renaming actions to something like regularActions for symmetry, but I'm leaving it alone. It is the list passed to heal on the regular path, and keeping it unchanged keeps this a pure single-identifier rename. I'm also not restructuring the repetitive per-slot checks into a loop or helper. That would change more surface than the naming problem warrants and risks altering the order of entries, which the priority check depends on after the reversal. The comment above the null guard already describes the condition correctly and stays as is.

Since this is a local variable, nothing outside the method can reference it. No other files need touching, and the method's signature and return behaviour stay the same. The edge cases are the ones the code already handles, and they must come out identical. Both amounts zero returns null. A slot carrying both Poison and Wound bits counts only as severe because of the else-if. The extra wound slots are only considered when additionalWoundSlotsAvailable is set. When priorities are equal, the strict greater-than sends the tie to the severe path.

A test should pin down this behaviour so the rename can be checked as a no-op. With one Wound slot and one Poison slot and both amounts positive, the choice should follow getActionPrioryty, and a tie should go to severe healing. With only Poison slots and amountSevereWounds zero, the result is null. With only Wound slots and amountRegularWounds positive, regular healing is used regardless of amountSevereWounds. A slot flagged with both bits is treated as severe only.